On Linux under Mono, most of the app's "open this" actions do nothing. Clicking a link in the text editor, looking up an IP token, opening a file path from the editor, viewing an exported HTML or RTF file, and menu links such as the company site or the data folder all fail silently. Only the editor's path-opening spot already works around this. Every place that hands a file, folder or URL to the desktop should open it with the system's default handler on Unix, just as it does on Windows, and the behaviour on Windows should stay the same.

Right now the editor control calls Process.Start directly in several places. It does this for the "Open this URL in default browser or application" menu item, for the db-ip lookup, and right after SaveFileAsHtml and SaveFileAsRtf, so the user sees the exported file. Under Mono that shell open finds xdg-open but never runs it. The one place that handles Unix is the hyperlink-click path. After stripping any trailing ":line" suffix, it checks Environment.OSVersion.Platform = PlatformID.Unix and starts "xdg-open" with the quoted path. That fix is inline and local, and the same bug still sits in frmMain, frmDocumentViewer, frmClosingForm, ContextMenuHelpers, HelpersUI, the WinHelpers fallbacks and a service that opens files with their associated application.

I could copy that inline If into each call site, but there are over a dozen of them spread across projects, and that inline code is how the inconsistency crept in. So I'm moving the logic into one shared helper, ShellHelpers.Open, in the Utilities namespace. On Unix it runs xdg-open with the target wrapped in double quotes, and everywhere else it calls Process.Start(target). Every call site then uses the helper, including the existing inline branch, which also lets me drop its comment. Call sites that already branch on Windows, like the notepad.exe and explorer.exe paths in WinHelpers, keep their Windows branch and change only the non-Windows else branch. Each call stays where it was, inside whatever Try/Catch already surrounded it, so errors are still handled the same way.

One edge case is the quoting. Targets that contain spaces need the quotes, but a target with its own double quote would break the argument. That was already true of the inline code, and I'm not addressing it here. Tests should check that the Unix branch runs xdg-open with the quoted target and that the Windows branch passes the target through unchanged.